Help-page access entries sent to the appliance's activity log carry inconsistent severities. Depending on the control, they come through as Normal, Info, Event, NOTIFICATION or LT_DEBUG. They should all be logged the same way, as system-level activity, so they can be filtered and read consistently.

In this control, the help handler shows context help page 7. It then builds a LogMessageEditCommand with the current ConfigVersion, LogType.Normal and the "Help Page: JMS Trigger…" text, and runs it through the appliance EditHandler on this control's dispatcher. The other help handlers do the same thing with different LogType values: Normal, Info, Event, NOTIFICATION and LT_DEBUG. Which type a help entry gets therefore depends on who wrote that control, not on what the entry is. I'm switching this call to LogType.SYSTEM and doing the same in each sibling help handler. Only the argument changes; the message text and the ExecuteCommand call stay as they are.

A shared helper would remove the duplication, but that is a bigger refactor than the fix needs. Changing the type argument in place keeps each handler's behaviour otherwise identical. It is also easy to review alongside the others. I still need to grep for any remaining "Help Page:" log calls that use other types, since not every file is covered here. The schema-content help switch also has a case label that looks wrong for its ASCII branch, and that needs fixing alongside. A test should check that the command sent for this help page carries LogType.SYSTEM and the unchanged message.